Several property getters compute a value into a local variable and then immediately return it. This adds noise and makes the hydraulic calculations harder to read. The getters should return their expressions directly, with identical results and no change in behaviour.

There are two getters in this class with the same redundant pattern. The residual-head getter stores rHeightOfWaterAtDischarge minus rTotalEnergyLost in rResidualHead and then returns it. The roof drain diameter getter stores the null-guarded conversion in rDiam and then returns it. That conversion yields 0 when oLibRoofDrain is null and otherwise oLibRoofDrain.rDiameter times 12, turning feet into inches. Neither temporary is read again, so returning the expression directly is purely cosmetic. I keep rHeightOfWaterAtDischarge as a named local because it documents what the subtraction means.

Nothing changes at the edges. A null library part still gives 0, and the getter still has no range check, so CheckAll can still report a bad diameter. Other files with the same pattern are being tidied alongside this one. Existing tests only need to confirm that the residual head and the diameter values are unchanged, including the null case.